On machines whose regional settings use a period as the thousands separator, the KT form shrinks the gr_lke and gr_ctu grids to a tiny width instead of fitting them to the screen. Layout should scale the same way on any Windows culture.

The width factor is built as 1142 divided by float.Parse("1280.000"), times the screen width, divided by gr_lke.Width. float.Parse uses the current culture. Where "." is the grouping separator and "," is the decimal separator, "1280.000" probably reads as 1280000 rather than 1280. That makes the factor roughly a thousand times too small, so both grids collapse. The other parses are the integer literal "1142" and integers that round-trip through ToString in the same culture, so they behave the same under any culture. The Math.Floor result passed through ToString and int.Parse is a whole number, so it should also be unaffected.

I am parsing that one literal with CultureInfo.InvariantCulture. Replacing the whole expression with plain numeric literals would also work, but this keeps the edit small. It also matches the identical fix in the COD KH form, which uses the same pattern. Other forms probably copy this pattern and still need a look. A test should run the form under such a culture and check that gr_lke ends up about 1142/1280 of the screen width.